The app-version property in our managers reads the package name from `Xamarin.Android.DeviceManager`, which sits outside this project. The app should find its own package name from its own application context. Version reporting should then work without that outside type and stay in step with the installed app.

The version getter reads the package name from `Xamarin.Android.DeviceManager.PackageName`. It checks that value for null, gets the package manager, and then calls `GetPackageInfo` with `PackageInfoFlags.MetaData`. For that call it reads `Xamarin.Android.DeviceManager.PackageName` a second time rather than using the local it just checked. If the package info comes back, it returns `VersionName`. The whole lookup therefore hangs on a type this project does not own.

I am adding a small static class in our own namespace. It exposes `PackageName` from `Android.App.Application.Context.ApplicationInfo`, and I point both reads at it through `Device.PackageName`. I could inline the application-context call at each spot, but other managers probably want the same fact, so one shared place is better. I still need to check that `Device` resolves to the new class in this file, probably through a using alias, and look for other references to the old type. The null check and the fallthrough paths stay as they are. A test should pin that the property returns the installed app's `VersionName`.